The employee form's search is broken. The function that loads the employee table still reads and resets a search box named txtSearch, but the form's criteria box is txtCriteria1. It also builds a SQL Server command on the shared connection, which does not match that connection's type. Entering criteria should filter the employee list by that text. Afterwards the box should be cleared and focused again, and the count label updated, as before.

When IsSearch is set and id_Employee is 1, the loader takes the text from txtSearch, doubles any single quotes, and splices it into DatabaseModule.SqlText between string-table fragments. Any other id appends a filter on CStr(id_Employee) instead. It then opens DatabaseModule.Connection if it is closed, wraps the SQL in a new SqlCommand, fills _employeeTable row by row while counting, clears and focuses txtSearch, and writes the count into lblCount. The criteria box on the form is txtCriteria1; the other partial files of frmEmployee still refer to txtSearch and ucCl1 instead. So every txtSearch reference here has to point at txtCriteria1. The shared connection is probably an OleDb connection, so SqlCommand cannot take it, and I build an OleDb.OleDbCommand instead. Changing the shared connection would affect every other form that uses it, so I leave it alone.

I keep the quote doubling so a name such as O'Brien still produces a valid literal. The id-based branch does not use the box text and stays unchanged. I still need to check that DatabaseModule.Command and Reader are typed so an OleDbCommand and its reader can be assigned to them. The other partial files also need their handlers wired with Handles clauses and their old control names updated. A test should search for a name containing an apostrophe, check that the matching rows and the count text appear, and check that txtCriteria1 ends up empty and focused.